Dragging or moving orders in the DOM is gated by a different blocking rule than placing orders from the same view, so some symbols can block modifications but not placement, or the reverse. Modifying orders should be gated by the same symbol condition as placement, so behaviour is consistent.

Today `ModifyOrders` returns early when `Symbol` is non-null and `IsOrderModificationBlocked(symbol)` is true. `ModifyOrderWithMovingAll` bails when `Symbol` is null, `Orders` is empty, `CurrentPrice` is 0, or the same `IsOrderModificationBlocked` check holds. The placement path checks `IsOrderBookPlaybackSafetyBlocked` instead. Those are separate predicates, which is how the paths drift apart. Rather than keep tuning each helper, I am routing all three through the one symbol predicate, `IsEform`. I am also switching the auction check in placement to `IsHotkeyTradingBlockedByAuction`. That leaves a single definition of "this symbol can't be traded here."

The other guards stay as they are. In `ModifyOrders` a null symbol still skips the check and continues, and in `ModifyOrderWithMovingAll` a null symbol still returns. Once nothing calls `IsOrderModificationBlocked` and `IsOrderBookPlaybackSafetyBlocked`, they are probably dead, and I should check for other callers before removing them. A test should pin down that, for a symbol `IsEform` flags, both modify paths leave orders untouched, just as placement is rejected. For an unflagged symbol, the modifications should go through.